The Pervasive driver does not compile: the struct types nested in TsioStructs and the record types cannot be resolved here. Writing a DataRow back also seems to send each column's value to the wrong Pervasive field. The driver needs to build, and each column must land in its own field.

This file imports Sage.EstPervasiveDriver.PInvoke.TsioStructs as a namespace. TsioStructs is probably a class that holds the struct types, so a normal using directive fails. A `using static` import fixes that, and the record file needs the same fix. The record types referenced here also need Sage.EstPervasiveDriver.Record imported. Other files get matching cleanups, such as unused usings and the success check in the record file now comparing against TsioStatus.IoValid.

The real logic bug is in the write loop. The value is built with ObjectToValueDef from record.Fields[col.Ordinal], but tsio_put_field is called with record.Fields[i].FieldIndex. That `i` is probably stale or not the column's ordinal, so the value and the target field can disagree. I index by col.Ordinal in both places rather than changing how the loop is driven, which keeps the value and the target consistent by construction. A test should write a row whose changed columns are not contiguous, read the record back, and check that each value sits in its own field.